The sequence periods catalog has no automated coverage. From the system menu, a user can open the sequence periods list, search it by name, sort it by name in both directions and page through it ten rows at a time, but no test checks any of this, so a regression there would go unnoticed. We want a test for this path, tracked as CFG-27.

The configuration documents test class already covers other catalogs through shared helpers. There is ConDatos for seeding and cleaning rows, DesdeMenu on the navigator, and CatalogosBodegaTests.BuscaOrdenaYPagina for the search, sort and page checks. The periods list has none of this coverage. Its add/edit page is not in the sources, so I can only test the list. I'll follow the existing pattern rather than write a new one: skip when EnOtroDominio() holds, then build eleven inserts with IDs 8801 to 8811. Eleven rows is one more than a ten-row page, so paging is really exercised. Each row uses a zero-padded name, R8S01 through R8S11, so sorting by name gives a stable, predictable order.

The cleanup deletes exactly the range Between 8801 And 8811, so it only touches rows in the seeded ID range. The test should check that "Periodos de secuencia" opens Catalogos/PeriodoSecuencia.aspx. It should also check that the class label "Anual" shows in the page text. I assume IDClasePeriodoSecuencia 6 maps to that label, but that mapping still needs a look in the seed data.